The update-flow tests restart the engine in many places: in the constructor and again mid-test between scenarios such as a low allowed version, a malformed Version entry, network errors, a zip with a path outside the target, and the Wi-Fi prompt. Each restart repeats the same two lines, a world reset and setting GAME_UPDATE_URL to point at this test's local server. The duplication makes the tests harder to read, and a restart could drift from the others if one copy is edited. Every restart should go through one shared step, with test behaviour unchanged.

Right now the UpdateFlowTests constructor calls World.Reset() and then sets GAME_UPDATE_URL to the resourcelist.json address built from m_port. The same pair appears word for word at several points inside the tests. Each copy but one starts a new scenario after m_server has been disposed or a failure tip has been checked. All copies mean the same thing: a fresh engine whose resource list comes from this test's server.

Nothing is broken, but the repetition hides what each block is doing. If the URL format or the reset ever changes, every copy has to be found and edited, and a missed one would quietly point a scenario at the wrong place. I'll move the two lines into one private method, Again, with a short doc comment saying what it gives. The constructor calls it, and each repeated pair becomes a single call. I could have gone further and folded Serve or Launch into the helper. I won't, because the scenarios differ right after the reset. Some set GAME_NETWORK to "none" or "carrier" before Launch. Some call Serve with different arguments. One launches with no server so that it gets a network error, then serves afterwards. Keeping the helper to just reset plus URL fits every call site.

Order matters. The reset has to come before the environment variable is set, as it does now, and any GAME_NETWORK override stays after the call, so it still runs after the reset. The helper reads m_port when it runs, the same as the inline code did. I should check that m_port is assigned before the constructor's call, the same as it had to be before. The calls sit where the old pairs sat, so m_server.Dispose() still comes before the same new scenarios as it did.

The helper lives only in this test class, so nothing outside it needs to change. The config refactor going in alongside it, which adds a shared KeyValueConfig base for CommonConfig and ConstStringConfig, is separate. It does not touch this helper.

Since this is a pure refactor, the existing assertions are the check. After the change, the same tips should appear in each scenario: VERSION_UPDAGE_FORCE, VERSION_UPDAGE_FAIL_CONF_ERROR, VERSION_UPDAGE_FAIL_NETWORK_ERROR, VERSION_UPDAGE_FAILD_EXZIP_ERROR and NOTWIFI. The "Update/PopupNotice" lookup should still succeed, and the file assertions on notes.txt should still hold. If any scenario changes outcome, a call landed in the wrong place or in the wrong order.